Several block-logic helpers, such as the one that maps a statement width to an operand type, do not depend on instance state but are still tied to instance calls. They should become static, and every call site should keep compiling with unchanged code generation.

When building the ACCU assign, `psAccuAssign.Types[0]` is set from `this.GetOperandTypeFromWidth(Statement.Width)`, and `Types[1]` is fixed at `TypeClass.Unsigned32Bit`. The mapping from width to type probably reads nothing from the instance. If it does not, it belongs as a static helper, and the same cleanup is going on with `IsNumberType` and `GetArrayLengthRelevantStatementDetector`. In C#, a static member cannot be reached through `this.`, so once `GetOperandTypeFromWidth` is static this call site stops compiling. It has to call the method unqualified.

I will only drop the `this.` qualifier and leave the arguments and the surrounding assignments as they are, so behavior does not change. Narrower sources should still be typed by width, and ACCU1 should stay unsigned 32-bit. I still need to check any other callers of `GetOperandTypeFromWidth`, including derived classes that might override or hide it. A test should pin down that loads of each width produce the same `Types[0]` as before, with `Types[1]` still `Unsigned32Bit`.